In the form setup, the local translation object used for the edit button's tooltip is called `hN_Translation2`. That sits right next to the form-level `hN_Translation` and reads like a numbered duplicate. Give it a name that says it holds the "WU_JOB" translations, so readers don't confuse the two. Behaviour must not change.

Right now the initialization code calls `hN_Translation.InitEventOnTranslationControlsWU(Controls)` on the form's translation object. It then sets up a using block around a second instance, `hN_Translation2`, built with "WU_JOB". That second object only exists to fetch message 1024 ("__Edit") as the tooltip text for `btnEditType`. The suffix "2" says nothing about this, and with the first object two lines above, it's easy to read the wrong one. I'll rename the local to `jobTranslation` to match the "WU_JOB" context it is built with.

This is purely a rename within the using block. The constructor argument, the null check, the `TransMess(1024, "__Edit")` call and the `toolTip1.SetToolTip` target all stay exactly as they are. Because the variable is scoped to the using block, nothing outside it can refer to it. I'll leave the redundant null check alone so the change stays a rename. A test, if any, would only need to confirm that `btnEditType` still gets the translated tooltip.